The method that parses a user file's XML metadata into a UserFileInfo uses local names that mislead. "idx" actually holds the symbol and "nspace" is a flag saying whether a user folder was given, while both are passed to UserFileInfo as symbol and isUserNS. Rename them to match what they mean, keeping behaviour exactly the same, so the parsing code can be read and maintained.

The method reads the root Storage element's attributes. The Symbol attribute goes into a string called idx, but only when idx is still empty and the attribute is not. Later a folder attribute overwrites fldr and sets a bool called nspace to true. An empty idx throws "bad xml: missing symbol attribute". Then idx and nspace are handed to the UserFileInfo constructor as the named arguments symbol and isUserNS. Neither name says what the value is. "idx" suggests an index, and "nspace" reads like a namespace string rather than a flag. The cleanest fix is to give each local the name of the parameter it feeds, symbol and isUserNS. Named arguments such as symbol: symbol still compile and read fine.

This is a pure rename inside one method. Every read and write of the two locals has to move together: the declarations, the empty check and assignment on Symbol, the flag set inside the folder branch, the missing-symbol check and the constructor call. The conditions and exception texts stay as they are. I'm leaving fldr and acct alone for now, though they could get the same treatment later. Nothing outside the method sees these locals, so no callers change. A test that parses sample XML with and without a Symbol attribute, and with and without the folder attribute, should give the same UserFileInfo values and the same exceptions as before.